The video player's design-time property editors do not open in the designer. This affects the linked commercials collection and the embedded commercials collection, and the same problem shows up on upload and video-player sub-properties elsewhere. Each editor is declared by an assembly-qualified type name. The assembly part of that name does not match the design assembly the editor types live in, so the designer cannot resolve them. The properties should open their intended custom editors again, and designers should not fall back or fail silently.

Right now LinkedCommercials and EmbeddedCommercials carry Editor attributes that name types such as Infragistics.Web.UI.jQuery.Design.LinkedSourceItemCollectionEditor. The namespace is Infragistics, but the assembly segment reads Midenix.Web.jQuery.Design.v11.1. It is unclear why that assembly name differs from the namespace prefix. Because the Editor attribute is resolved by string at design time, a wrong assembly name produces no compile error. The designer simply fails to load the type and uses a default editor or none at all.

The fix is to make the assembly segment read Infragistics.Web.jQuery.Design.v11.1. The version, culture and public key token stay exactly as they are. I'm keeping string-based attributes rather than switching to typeof references. The design assembly should stay out of the runtime control's dependencies, and the string form is what allows that. The same wrong name is used throughout the codebase, including the extension editors, link URL editors, image URL and pipe-list editors, and the ClientSideEventEditor entries. Those entries have a space after the comma, and I keep that spacing as it is. I need to search every file for the old assembly name so no attribute is missed, and I should check whether any config or resource file probably repeats it.

A useful test would reflect over public properties in the control assemblies, read each EditorAttribute.EditorTypeName, and assert that the assembly part equals the actual design assembly's full name. If the design assembly is available, the test should also call Type.GetType on each name and assert that it returns a non-null type. That catches future typos in the assembly name, the version, or the type name.